The round-trip test that writes the car model through the engine .ixrovik exporter and re-imports it never covers block notes. A note lost on export or import would go unnoticed. The test should confirm that a note set on a block is still there after the round trip.

Today the test hands TestModels.Car() straight to EngineIxrovikExporter.Write, re-imports the file with IxrovikImporter, and compares the result with the legacy .valnevik path. It checks names, block order, alternatives, priority vectors and values. No block in the fixture carries a note, so the test cannot tell whether notes survive. I want a note written through the normal editing path instead of a hand-built model. So I start from TestModels.CarSession(), call UpdateBlockNote(1, "Total cost"), assert that it returns true, and export s.CurrentModel.

Index 1 is "Cost", going by the block-name assertion. The shared assertion block then checks m.Blocks[1].Note == "Total cost". That block seems to run for each imported model, which probably includes the legacy import as well. If the legacy path is built from the plain Car() model, or the legacy format drops notes, that check will fail for it. I need to look at how the legacy model is produced and make it carry the same note.